The local variables used to build the "Organization code" column title in the asset grid have confusing names. `ocode` actually holds every location attribute definition, and `originalcodeAttribute` suggests an "original code" rather than the organization code attribute. Rename them so the block reads correctly and is easier to maintain. The column's title, fallback text and visibility must stay exactly as they are.

This block fetches all location attribute definitions for the Structures module from `CachedAttributeDefinitions`. It picks the one whose `SystemAttributeCode` is `OrganizationCode`. It then titles the hidden "OrganizationCode" grid column as the asset organization label, " - ", and either that attribute's translated label or the fixed "Organization code". The logic is fine. The problem is the naming: `ocode` reads like a single code value but is a collection of attributes, and `originalcodeAttribute` points to the wrong concept. Anyone reading the comment above and then the code has to work out that the two describe the same thing.

I'll rename them to `locationAttributes` and `organizationCodeAttribute`, which match the comment's wording. I'm leaving the query arguments, the predicate, the null-conditional fallback and `.Hide()` untouched. Both variables are scoped to this block, so nothing else should need to change. I could also extract a helper, but that would be more than a readability fix calls for. A test, or a quick check, should confirm that the column title is identical both when the attribute exists and when it falls back to "Organization code".